Importing master data fails or gives wrong results in several places. When a master data file has no usable lines, or no files are read at all, the import crashes instead of reporting zero entries. Coordinate files are not read as coordinate lines ("Board; KSKType(optional); LED; X; Y"), so clips are probably matched to the wrong board or get wrong coordinates. Clips to test also come back without their board. The import should handle empty input, place coordinates correctly, and keep the board with each clip to test.

Right now the reader merges the per-line or per-file ImportedInformation results by calling Aggregate on the collected infos without a seed. That overload throws when the sequence is empty, so an empty file, a file with only comments, or an empty file list ends the whole import with an exception. Adding importInformation as the seed fixes this: an empty sequence returns the seed, and otherwise every item, the first one included, is folded into it. The lambda calls IncrementCount and Messages.AddRange on `first`, so it now changes the seed object itself; that object is probably a fresh instance made earlier in each method, but I still need to confirm it is not shared. The same seed fix belongs in the variant and clip readers elsewhere in the class.

In the coordinate reader, ImportClipToTest is built with the constructor that takes raw segments. That constructor probably expects the clip-to-test layout (variant, board, LED), not the coordinate layout, so clipDefinition.Board and the LED lookup come out wrong. I want a separate named way to build it from coordinate segments rather than adding a flag to the existing constructor, so each line format has its own clear parser.

While building ClipToTest, the loop already resolves `board` but does not store it on the result, so I'll set Board on the new object. Tests should cover: an empty or comment-only file giving zero counts and no exception; a coordinate line setting X and Y on the right clip of the right board; and each ClipToTest carrying the board it was resolved against.